UpdateCompletions and the completion filtering loop that follows it in Module1 are hard to read. The locals have names like ptr, ptr2, ptr6, num, num2 and ptr4. They say nothing about what they hold: the survey record set at offset 896, the map control at 888, the faded survey set at 900, the completion count, the loop index, or the current completion item. Anyone fixing layer-selection or filtering bugs here has to keep working out the offsets again. I want these locals given meaningful names, with behaviour left exactly as it is.

Right now UpdateCompletions takes a CGisView pointer and reads three things from fixed byte offsets. At 896 it reads a RecordSetRoot that it then looks up in CWellSurveysLayer.LayerName, so that is the survey set. At 888 it reads a MapControlRoot that goes into every GetMap call. At 900 it reads a second RecordSetRoot tied to CWellSurveysLayer.FadedLayerName. When bAdd is true it adds each non-empty set to the map and turns off Select on the matching layer. Otherwise it turns Select back on and removes the sets. Further down, another method walks the completion items in the entities database's item array at offset 12 and calls OnFilter on each with bUnselect false. The names are ptr, ptr2, ptr6, num, num2 and ptr4, so the reader has to work out each role again.

The fix is to rename. The 896 root becomes surveySetRoot, the 888 root becomes mapRoot, and the 900 root becomes fadedSetRoot. mapRoot also matches the name the later method already uses for its map root. In the loop, num becomes count, num2 becomes index, and ptr4 becomes completion. I keep every offset, cast, call order and condition exactly as it is. That includes the flagN booleans, which I leave alone on purpose so this stays a naming-only change that is easy to review.

I could also pull the repeated GetMap(mapRoot) calls into a single local, or replace the inline pointer arithmetic with named accessors. I decide against both. Each GetMap call might return a fresh wrapper or have side effects, and caching it could change behaviour I haven't checked. The raw offsets are also used elsewhere in the project, and changing how they are reached belongs in a separate, broader change. In the remove branch, the faded set is still reached with an inline cast of pGisView plus 900 rather than fadedSetRoot. That local is declared inside the bAdd block, so it isn't in scope there, and moving its declaration up would change the structure of the method. I leave that inline expression as it is.

I need to watch a few things. The new names must not clash with other locals in the same scopes. Nothing appears to clash, because the loop names are local to the later method and mapRoot already exists there. The do-while loop must keep its guard, 0 < count, checked before entry, and its condition, index < count, so an empty array still skips filtering. The GetItemData call at index 0 before the count, whose result is thrown away, also stays, since I don't know whether it matters.

No callers change, because only locals are renamed and the method signatures stay the same. I should search the file for any comments that mention ptr2 or num2 and update them. The nearby comments I can see talk about behaviour, not variable names.

A test for this should pin behaviour, not names. With bAdd true and both sets non-empty, both sets should be added and Select disabled on both layers. With the faded set empty, only the survey set should be added. With bAdd false, Select should be re-enabled and both sets removed when their layers exist. For the filtering loop, OnFilter should be called once per completion item in order, with false, after a single UnSelect, and not at all when the count is zero.